The object mapper's API is inconsistently named: property copying goes through Map in some places and Clone in others, and conversions go through ConvertToInt32 and ConvertToDecimal. Callers should use one clear, uniform set of names, so the concrete importer must follow it too.

In the concrete import loop, each remote VelbeFenBeton is read by position and passed to ObjectMapper.Map<Beton>, together with a fresh instance from ConcreteFactory and a string array whose size comes from the catalog. The result is a Beton filled from the source, and its samples are then converted. The name Map says little about what happens here: values are copied onto an instance that already exists. Elsewhere the same operation is called Clone, which is misleading because nothing is cloned. The cleanest fix is to settle on CopyProperties as the single name and move every caller to it.

This call needs only the rename. The target, source and exclusion array stay the same, so behaviour is unchanged. The same rename has to happen in the core, steel, report, structure and user-conversion sites. The ConvertToInt32 and ConvertToDecimal callers move to ToInt32 and ToDecimal, and the ErrorLogger variants move to Log. Any remaining references to the old names still need a search across the project. A test should confirm that a mapped Beton holds the source's values, apart from the excluded names.